The nation chat send request, GS_CHAT_NATION_SEND_REQ, treats its Param and Message fields as vectors of 32-bit ints. These fields carry byte payloads, such as encoded text. The server and the other generated message classes expect plain byte vectors. As it stands, the client writes four bytes per element, and reads do not line up with the raw-bytes view. Nation chat messages and their parameters need to go over the wire as byte vectors, so the server decodes them correctly and the class matches the other string-like fields in the protocol.

Right now GS_CHAT_NATION_SEND_REQ exposes GetParam and GetMessage as int accessors. They read bb.GetInt at __vector(o) + j * 4. CreateParamVector and CreateMessageVector take int[] arrays, start the vector with element size 4 and alignment 4, and push each element with AddInt. StartParamVector and StartMessageVector also reserve 4-byte elements. GetParamBytes and GetMessageBytes already return the raw ArraySegment<byte>. So the byte view and the element view disagree: a "message" of N ints is 4N bytes on the wire, with padding inside each element.

The cause is the schema type behind these two fields. They were declared as int vectors where the payload is really byte data. Related messages in the same protocol set are being corrected the same way. GS_GUILD_DETAILINFO_REQ's SearchGuildName becomes a byte vector, CHATROOMMEMBER's GuildName and LordName become byte vectors, and GS_GUILD_LIST_REQ's MasterName and GuildName become byte vectors. This class should follow that convention.

I'm bringing the generated accessors in line with a [ubyte] vector. GetParam and GetMessage return byte via bb.Get at a stride of 1. CreateParamVector and CreateMessageVector take byte[] and use StartVector(1, length, 1) with AddByte. The Start*Vector helpers use size 1 and alignment 1. I could switch the fields to FlatBuffers strings, but that would change the wire format further, since strings carry a null terminator, and it would break from what the sibling messages use. Keeping a byte vector also keeps the field slots and the Add* methods unchanged. Param stays at slot 2 and Message at slot 3, and ECHATEQUIP and TalkV are untouched. So the table layout stays the same apart from the vector element type.

Callers are the real follow-up. Any code that builds this request with int[] for Param or Message will stop compiling. It needs to pass byte[] instead, probably the UTF-8 encoding of the chat text. Code that reads GetParam or GetMessage as int also changes type. These are breaking signature changes, so I still need to search the project for uses. The server-side schema must agree too. If it still expects ints, the chat breaks in the other direction. Empty vectors still work: ParamLength and MessageLength return 0, and the getters fall back to (byte)0 when the field is absent.

A test should build a request with known byte arrays for Param and Message, including a zero-length one. It should then read the request back and check three things. ParamLength and MessageLength must equal the input lengths. GetParamBytes and GetMessageBytes must return exactly the input bytes with no padding. GetParam(j) and GetMessage(j) must return the same byte at each index. A multibyte UTF-8 message is worth including, to confirm the text round-trips unchanged.